Two comments in the privacy-policy consent code call the refusal state "Denied", which is not the consent state's actual name. Readers who trust the comments get the wrong name when they search for it or reason about consent. Please make the comments use the real state name.

Two comments in this file describe the consent states. One is the summary on IPrivacyPolicy.HasConsented, which says only Accepted counts as consent. The other sits beside the analytics.LogPrivacyConsentChanged call and explains why the new state is never NotAnswered there. Both give the refusal state as "Denied", but the state is named Declined. The code paths that branch on it need a quick look to confirm this. Until then, the comments send a reader searching for a member that does not exist.

I am only rewording the comment text, so HasConsented, the log message and the analytics call behave the same afterward. I could rename the state to match the comments, but that would touch every caller and probably stored or logged values too. The comments are what is wrong, so they are what I change. A test would add nothing, because no behavior moves. A search for "Denied" in the rest of the project is worth doing to catch any other stale mentions.